In the pending friend-request list's element-visible callback, the local variable holding the DRFriendRequestPendingUserDataWindow component is named friendApprovalUserData. That name suggests the approval list and misleads readers. Give the variable a name that matches the request-pending window it holds. Behavior should not change.

OnFriendRequestPendingUserElementVisible takes the absolute value of realIndex. It then gets the DRFriendRequestPendingUserDataWindow component from the element and returns early if that component is null. Next comes a bounds check, and after it the code calls SetUpFriendData with RefSlideFadeUIData, the entry from FriendRequestPendingUserDataList, and this. Finally it refreshes the element's position. The local holding the window is called friendApprovalUserData. That looks like a leftover from the approval-list handler, which is probably the sibling method in this class. Anyone reading or copying the code could easily mix up the two lists.

I'll rename the local to friendRequestPendingUserData, so it mirrors both the type and the list it reads from. The name appears only in this method: the declaration, the null check, and the SetUpFriendData call. All three have to change together. Nothing outside the method refers to it, so no other file needs editing. The null check and the bounds check stay as they are. This is a pure rename, so no new test is needed. Existing behavior checks for the pending list, if any, should still pass unchanged.